Running the diqduq check on InDesign documents does not behave like it does in Word. Marks can end up on the wrong words, or words can be skipped, after a replacement changes a word. Asking the check to cover more words than are left in the document (for example, continuing with a count of 100 after an earlier partial run) should simply process the rest of the document and stop cleanly. It should work this way in both Word and InDesign, for the older rule set as well as the newer one. Users connect to InDesign as "אינדיזיין" and expect the same results they get from Word.

When the CheckDiqduq loop replaces a word, it currently shifts the loop index `i` and the running `Delta` by `WordDelta` whenever that value is non-zero, whatever the file type. That shift suits how Word re-splits text after an edit. InDesign probably does not re-split the inserted marks into extra words the same way, so applying the same correction there moves the cursor past words that still need checking. I will apply the adjustment only when `fileType == FileType.Word`. This keeps Word exactly as it is and stops the index drift in InDesign. The other option, computing a separate InDesign-specific delta, would need a closer look at how InDesign counts words, and nothing suggests it is needed.

The other issue is at the end of a run. The newer-rule-set path calls `GoToWord(beggining + pNumOfWords - 1)` with no bound. When the requested count reaches past the end of the document, it asks for a word that does not exist. I will clamp that call with `Math.Min` against `numOfWordsInFile - 2`, which the code treats as the last valid word position. The older-rule-set path probably needs the same check.

For tests, I will extend the older-rule-set test to run the same sentence, with an extra word appended, in both Word and InDesign. A first pass of 4 words should give identical marks in both. A second pass of 100 words in InDesign should continue from where the first stopped and mark the fifth word, דִּבּ%ֵר, while leaving the final word unmarked. It should also not fail on the oversized count. The newer-rule-set Word test gets a similar follow-up call with 100 words, which should mark the remaining word. This covers both continuing from a saved position and a count larger than what is left.